The test suite has several separate copies of the same helpers. One picks a free loopback port and another makes plain HTTP calls to the test server. DashTests owns one copy, the server fixture finds its own port, and FunTargetTests keeps its own HttpClient and request code. I want one shared helper that every test file uses, so the copies cannot drift apart.

DashTests currently declares a static LocalHttp class at file scope. Its Send method builds an HttpRequestMessage with an optional bearer token and JSON body and reads the response synchronously. Its FreePort method opens a TcpListener on port 0 and returns the assigned port. ServerFixture repeats the port logic inline. FunTargetTests has its own HttpClient plus hand-built requests for the profile call and the login call. Since LocalHttp is a top-level static class, I can move it unchanged next to ServerFixture, the one piece every test depends on. Then the fixture and FunTargetTests can call it directly instead of keeping duplicate logic.

That file will need a using for System.Net so IPAddress and IPEndPoint resolve. Encoding and StreamReader probably resolve already, but I should check the usings there. DashTests keeps calling LocalHttp by name, so its body should not change. One difference in behavior: in FunTargetTests the login call used EnsureSuccessStatusCode, and Send does not check the status. The test should instead assert that the response contains "accessToken", so a failed login still fails the test. Removing Http from FunTargetTests may leave unused usings behind, and those need a look.